When the dig-speed boost is active, diggers' diggingSpeed goes up, but the Dig animation keeps playing at the old speed. When the boost ends, the animation is also not brought back in line. The dig animation should follow the boosted speed and then return to normal, so that the visuals match the digging rate.

Today the boost loop in DiggerManager multiplies each digger's diggingSpeed by boostDiggingMultiplier, and the end-of-boost loop divides by it. Only the field changes. The animator's "diggingSpeed" float is set once in Digger.Start, and the Dig state uses that parameter as its speed multiplier, so the animation stays at its starting value. The fix is to push the new value to the animator right after each change, in both the boost and restore loops. That way the parameter always mirrors the field. I could re-read the field every frame in Digger, but that costs per-frame work for something that only changes at these two points.

Other places might also change diggingSpeed, such as the PowerDiggingSpeed upgrade. Those still need a look to check whether they update the animator too. I also assume each digger's animator reference is assigned; a null there would now throw. A test should boost, check that the animator float equals the boosted diggingSpeed, then end the boost and check that the float is back to the original value.